When a capture document has more than one output node and a scene is attached, the recorded sensor sample times end up offset wrongly. They are shifted back by the start timestamp once for every output node instead of once in total. Sample times should be moved to the recording's time origin exactly once, so that sensor data lines up with the media tracks.

The current code sets m_startTimestamp from the first written sample and then loops over captureDocument.CaptureDocumentOutputNodes. Inside that loop, whenever m_scene is not null, it calls m_scene.DataSourceManager.ShiftSampleTimes(-m_startTimestamp) before adding the device track. The data source manager is scene-wide, not per node, so with N output nodes the samples get shifted by N times the start timestamp. That is the bad offset. AddDeviceTrack, by contrast, really is per node and has to stay inside the loop.

I could hoist the shift out of the loop. But it currently runs only on the path inside the loop that reaches the scene branch, and I don't want to change when it runs, for example when no node gets that far. So I'm adding a local flag, initialised to false next to m_startTimestamp, that lets the first qualifying iteration do the shift and skips it afterwards. A test should record with two or more output nodes and assert that sample times are offset by exactly -m_startTimestamp. It should also check that a single-node recording behaves as before.